Two problems with PvP data. Leaderboard rankings go stale: once read, they keep showing the trophy deltas from that first read even after a user's trophy delta changes. Separately, looking up the chest tier for a win count fails if PvP data hasn't been loaded yet, unlike the other lookups. Both should reflect current data without callers needing workarounds.

The rankings property builds `_rankings` lazily via `Rankings()` and caches it forever. `AlterUserTrophyDelta` finds the matching user by `ID` and bumps `trophyDelta`, but it leaves the cache alone, as the comment admits. So any read after a change returns old ordering. Rather than recomputing eagerly on each alteration, I'll just null `_rankings` when a delta changes. The getter already rebuilds on null, so several changes in a row cost only one rebuild at the next read. If no user matches, the cache stays valid, which is fine. The property comment needs updating to match.

`ChestTierForWins` dereferences `s_Pvpdata.pvpWinRewards` directly. The doc says it never calls `Init`, unlike its siblings. I'll add the same null check and `Init()` call, and fix the summary. Tests should cover two things. Rankings read, then a delta changed, then rankings read again should give the new order. `ChestTierForWins` called before any init should load the data instead of throwing.